The cap on concurrent vision sources is a bare literal 12, repeated in several places: the controller's source list, the source-resolution call, and the renderer's capture-order and aux queues. Raising or lowering the cap means hunting down every copy, and copies can drift apart. Each of these places should follow one shared definition of the limit.

Right now the controller sizes `_activeSources` with a literal 12 and passes 12 again as the maximum source count when it resolves candidates into `_activeSources`. In the renderer, `_dirtyCaptureOrder`, `_movingCaptureOrder` and `_auxQueue` are also created with capacity 12. Nothing ties these numbers together, so changing the supported source count in one spot silently leaves the others stale. That matters most for the resolution argument, which is the actual limit. The list capacities are only preallocation hints.

I'll give the limit a name in `FoVLogic`, `MaxSupportedSources`, and use it in both controller spots. The renderer's lists will use its own `MaxSlots`, since they track source and slot counts bounded by the slot budget. I still need to check that `MaxSlots` and `MaxSupportedSources` agree, or are defined in terms of each other. Any further copies of 12 elsewhere in the project need a search too. A test should pin that the resolved active source count never exceeds `FoVLogic.MaxSupportedSources`, and that it matches the renderer's slot limit.